Several data-access classes in Shareable.dao have misspelled or inconsistently cased identifiers. In the log DAO, the private helper that turns a SQL string into an array of Log records is spelled with a lowercase "from". Its sibling that returns a single record uses "From". Elsewhere a local dictionary is spelled "paramters", and a loop variable over sites is called "siteItem". These slips make the code harder to read and search. I want the names corrected and made consistent without any change in behaviour.

The log DAO has a private method getRecordsfromSqlString. It calls getRowsBySqlString and builds a list of Log objects from the returned rows. Every query path in the class ends with a call to it: getAll, the lookup by ids, by application names, by log types, and the keyword search. So does the single-record helper getRecordFromSqlString, which returns the one log only when exactly one comes back. The only trouble is that the lowercase "f" breaks from the camel case its sibling uses. Anyone grepping for "FromSqlString" misses the plural form. I'm renaming it to getRecordsFromSqlString and updating each caller in this file.

I'm fixing these by hand rather than through a wider rework. The method is private, so callers outside this class probably can't depend on it, but I'll still search the project for the old spelling to be sure. The same goes for the neighbouring DAOs. In the site and site-item dictionary builders the local "paramters" becomes "parameters". In the bulk add of sites, the loop variable "siteItem" becomes "site", because it holds a Site and not a SiteItem. All of these are local scopes, so no public signature moves.

None of this should change behaviour. The SQL strings, column keys and control flow stay exactly as they are. What matters most is that the project still compiles with no leftover reference to an old name. A test can check that getAll and one of the filtered lookups return the same records as before, and that the site add path still sends the same dictionaries to addSQLRecords.